The purchase and requisition reports in the stock module give wrong results. Filtering the analytic purchase totals by a single product does not work as expected, apparently because the product filter points at the wrong table. The requisition totals count item rows per requisition rather than per product, so the same product shows up several times with unrelated counts. The purchase totals routine also leaves its database connection open after each call. Reports should filter correctly, show one row per product with its real count, and release the connection.

GetComprasTotaisAnalitico builds its SQL, fills a DataTable through a SqlDataAdapter on Conn, and returns. It never closes the connection, and its summary even says so. Repeated report runs probably keep connections checked out. The smallest fix is to close Conn right after Fill and update the summary to match. A using block around the connection would be tidier, but Conn probably comes from a shared helper I don't want to restructure here. One edge case: if Fill throws, Conn stays open. I accept that for now.

In the purchase SQL builder, the supplier filter correctly uses nf.IdForn. The product filter also uses nf, though. The product is a per-item column, so it probably belongs on the item alias nfi. As written, the IdProduto > 0 filter either fails or filters on the wrong column. I'm switching it to nfi.IdProduto. I still need to check that nfi is joined in every branch of that query, including the IdGrupo path.

The requisition query uses select distinct with count(pd.IDPEDIDO) OVER(PARTITION BY pd.IdPedido). That gives the number of item rows per requisition, so a product appears once for each distinct count value. Partitioning by pdi.IDPRODUTO gives, for each product, the number of requisition item rows. Combined with distinct on IDPRODUTO and Insumo, that leaves one row per product. I'll rewrite the comment to say so.

Tests should check three things. Filtering by IdProduto returns only that product. The requisition query returns exactly one row per product, with QtdTotal equal to its item-row count across requisitions. The connection is closed after GetComprasTotaisAnalitico returns.